Fire handling and block placement look up per-block data by block type, but they first squeeze the type into a single byte. Any block type whose numeric id is above 255 wraps around and reads another block's entry, so it gets the wrong flammability, the wrong spread chance, or the wrong block when placed. Every block type should resolve to its own entry, whatever its id.

Today `BlockFire` reads `chanceToEncourageFire` and `abilityToCatchFire` with the block type cast to `byte` and then to `int`. That happens in both `CanBlockCatchFire` overloads, in the neighbour scan that keeps the highest encouragement value, and in `TryToCatchBlockOnFire`. `BlockAdder` does the same when it reads `Block.blocks` for the type being added. The byte cast does nothing while ids stay at 255 or below. Once a type's value is larger, which is probably the case now or soon, it is truncated modulo 256 and quietly indexes some other block's slot. The fix is to cast the enum straight to `int` everywhere, with no byte step. I'm not adding a range check or clamping, because that would only hide the mismatch.

There is a knock-on effect. With the truncation gone, an id beyond an array's length throws instead of wrapping. So the fire arrays and `Block.blocks` need to be sized for the full range of block types, and I still need to check where they are allocated. I also need to search the rest of the project for other `(byte)` casts on block types used as indices. A test should register a block type with an id above 255, then check that `CanBlockCatchFire` and `Block.blocks` return that type's own values and not those of the type at id minus 256.